The filter controller carries small bits of clutter. There is an unused `using System;` directive. Several temporary variables are assigned once and then passed straight on, one when building `ListViewItemForFilters` entries and a one-element list in each of the two double-click move handlers. Tidy this as part of the wider cleanup so the file reads more directly, with no change in behaviour.

The controller builds filter list items by creating a `ListViewItemForFilters` with the status, the value's string form and the double-click handler, storing it in a local `c` and then adding it to `result`. The two double-click handlers each cast the sender to `ListViewItemForFilters`, wrap it in a local `lst` and pass that to `MoveListViewItemsBetweenLists`, moving from unselected to selected or the reverse. None of these locals is used again, so I inline them: add the new item directly, and pass the one-element list directly. Nothing else in the file seems to need `System`, so I drop that directive. The compiler will tell me if I'm wrong.

Behaviour stays identical. Content is still stored as a string, because sorting and conversion back to filters depend on that. A sender that isn't a list item still becomes null and still lands in the list as a null entry. I am leaving that as it is here, since this is a pure cleanup. Other files get the same treatment, with direct returns of `Distinct().ToList()` and unused usings removed, and none of it affects this file. Existing tests for moving items between lists and for building filter items should pass unchanged. A build will confirm whether the removed directive was needed.